The Polaris log decoding for saturation, mg/L and temperature is cluttered with casts that do nothing, so readers wonder whether they guard against some overflow or sign problem. This matches the wider cleanup of no-op casts elsewhere in the project. Decoded values must stay exactly the same.

In the cases for saturation, mg/L and temperature, each 16-bit reading is built from two little-endian bytes: the high byte at memmoryPtr + 1 is shifted left by 8 and the low byte is added. The high byte is explicitly cast to int before the shift. That cast is redundant because C# promotes the operand of a shift to int anyway. It is the same whether memmory holds byte or sbyte elements, and it is probably a byte array. So TempInt gets exactly the same value with or without the cast. I am removing only this no-op cast.

I keep the (float) casts on TempInt. Those really matter: without them, dividing by 10 or 100 would be integer division and would lose the tenths and hundredths. The divisors and the pointer steps of 2 stay as they are. A test should decode known byte pairs and check the documented results: a raw 1000 gives 100.0 %, 845 gives 8.45 mg/L and 2150 gives 21.50 degrees. It should also include a high byte with its top bit set, to confirm the result is the same as before.